When a putaway to the last picking or retrieval position can't be updated from history data, the handler still reports success. When no action is defined for changing the action code, it returns failure without finishing the WMS input state machine. Both paths should report correctly and leave the state machine in a consistent state.

Right now the putaway-to-last-position path calls helperUpdateNewTruckJobWithHistoryData with ProcessData.Instance.LastPickingOrRetrievalJob and 1, ignores the result, and always returns true. If the helper fails, the caller still believes the job is ready to go to the truck. I'll return the helper's result directly instead. I'm assuming the helper handles its own logging and state-machine triggering on failure, so I won't add an evFinish there. That still needs a check: if it doesn't trigger evFinish, the state machine would hang on that path too.

In the action-code change path, when no action is defined, the code logs an error about the regex action group and returns false. Unlike the "no position found" branch, it never triggers SM_InputFromWms.EVENTS.evFinish, so the state machine is probably left waiting. I'll add the same evFinish trigger before returning.

Tests should pin down two things. The putaway path should return false when the helper fails. The missing-action path should fire evFinish exactly once.